Several private identifiers in the data-access layer are misspelled. The logging-policy data manager has a constant named like "METHOR" instead of "METHOD" and a helper named "AddLogginPolicy" that is missing a "g". The password-reset policy data manager has an "UNILIMETED" constant. These typos make the code harder to search and read, and they invite the same misspellings to spread. Please correct the spellings so each name reads as intended. The XPath expressions, the "Unlimited" string written to and read from the XML files, and all runtime behaviour must stay exactly as they are.

The logging-policy manager keeps its XPath for the MethodTraceLevel switch in a private constant, strMETHORTRACERLEVELPATH. The same class has a private method, AddLogginPolicy, that builds a default logging section in the service XML file when none exists. The constant is used in three places. The read path selects the node to get the trace level. AddLogginPolicy looks it up to see whether the switch is already there. The update path selects it and calls SetAttribute with the new level. The method is called once, in the fallback where ReadLoggingPolicy returns false, after which ReadLoggingPolicy runs again. Neither name does anything wrong. Both are plain typos, and a search for "METHOD" or "LoggingPolicy" misses them.

I'm renaming the constant to strMETHODTRACERLEVELPATH and the method to AddLoggingPolicy. Every reference changes at the same time. The constant's value, the XPath string, stays character for character the same, so node lookups match the same elements. I'm leaving the neighbouring constants alone (strACCOUNTMANAGEMENTLEVELPATH, strACCOUNTMANAGEMENTSERVICELEVELPATH, strLOGACTIVEPATH) because they are already spelled correctly. One alternative is to add correctly spelled aliases and keep the old names. I'm not doing that, because both members are private, so nothing outside the class can depend on them. A straight rename is enough and leaves nothing to drift apart.

The password-reset policy manager has the same kind of problem: a private constant strUNILIMETED holding "Unlimited". It is used when the default UsagePolicy element is created, when the maxNumberOfResets attribute is read back (where a match maps to 0), and when a parameter value of "0" is saved. I'm renaming it to strUNLIMITED in all of these places at once. The point to watch is that only the identifier changes. The literal "Unlimited" has to stay the same, because existing XML files already contain it and the read path compares against it exactly. If the literal changed, stored "Unlimited" values would no longer map back to 0.

After the edit, the main check is that the solution compiles and that no reference to the old names is left behind. A missed rename would fail to compile, so the build itself covers that. Behaviour should not change. A test that loads a service XML file, reads the policies, and writes them back should give the same output before and after. It should cover the missing-logging-section path that calls the renamed method, and a round-trip of maxNumberOfResets set to "Unlimited".